The scene dump describes a sprite only by its sprite name. When a language switch swaps the atlas behind a UISprite, or changes the image on a Unity SpriteRenderer, the dump looks the same before and after. It should show which atlas a UISprite uses and which sprite a SpriteRenderer shows, so language changes can be seen and checked.

For each transform, Show appends the label text in quotes and, for an enabled UISprite with a spriteName, the name in square brackets. Then it adds toggle and slider state. The atlas is never printed. A SpriteRenderer is ignored entirely. The localized Logo keeps the same sprite name in every language and only its atlas changes, for example from UI_zh-tw to UI_en. So a language switch leaves no trace in the dump. The same holds for the Banner's SpriteRenderer.

I will add "@" and the atlas name inside the brackets when sprite.atlas is not null. With no atlas, the output stays as it is now. I will also print the SpriteRenderer's sprite name in braces when it has a sprite. Braces keep it separate from UISprite output. A renderer with a null sprite prints nothing extra, since dereferencing its name would throw. The output format changes, so any existing expectations that match bracketed sprite text probably need a look. A dump before and after a language click should show the atlas and banner names changing.